Saving edits made in the data grid for a Firebird view does not reliably write what the user typed. Cleared cells end up as empty strings instead of NULL. Dates and decimal numbers are written in the local culture's format, which Firebird rejects or misreads. When a view column is named differently from its base-table column, the UPDATE targets the wrong column. Saving without a current cell can crash, and changed rows can be paired with the wrong records. Edits should reach the right base-table column and row with correctly formatted values, so users can trust what is saved.

Today the save path walks `dt_aenderungen.Rows` by index and reads `view.p_liste_dr_mit_row_state_modified` at the same index. It takes the row from the changes table and the changed-cell record from the list, on the assumption that both are in the same order and have the same length. If they differ, cells are matched with the wrong row, or the list index runs past its end. The fix is to drive the loop from the list itself and take the row from each record's `p_row_geaendert`. Then the row and its changed cells always come from the same object.

For each changed cell, the new value goes through `Convert.ToString` and is always wrapped in quotes. A `DBNull` becomes `''`, so a cleared cell never turns into NULL. A `DateTime` or `decimal` is formatted in the current culture, which can produce a decimal comma or a day-first date. I will add a small formatter. It returns the bare literal `NULL` for null or `DBNull`. It formats dates with invariant patterns, leaving out the time when it is midnight, because DATE columns do not take a time part. Everything else it converts with the invariant culture and escapes through the existing `pr_f_sql_text`. The formatter supplies its own quotes, so the UPDATE string must stop adding quotes around the value. The key value keeps its current quoting.

The column name in the SET clause is the view's column name. When the matching `cls_fb_view_spalte` has a non-empty `p_fb_tabelle_spaltenname`, the statement should use that instead, since the UPDATE runs against the base table. Both lookups currently go through `l_frm_dgv.p_view` while the rest of the loop uses `view`. I will use `view` throughout so one object answers every question. I still need to check whether the two can ever differ.

The primary-key precheck reads `CurrentCell.OwningColumn` without a null check. When save runs with no current cell, that throws. Even with a cell, it only looks at one column, although the edits may touch several base tables. The check should run only when the view and its modified list exist. It should use the current cell's column if there is one, and otherwise every changed cell's column name. Any base table without a primary key sets a flag, and the code leaves the enclosing block once after all columns are checked. The old `break` sat outside the inner `foreach`, so it left the enclosing block, not just that loop.

Two smaller points. First, in the catch block, the `DefaultView.RowStateFilter` is probably changed earlier in the try block. If an exception happens, the filter is left changed, so I will restore it there when it is not `None`. Second, the data is loaded through `p_f_schema_auslesen_incl_korrektur`. I will load the reader directly into a new `cls_datatable`, which probably keeps column types as Firebird reports them, so dates and numbers arrive as real `DateTime` and numeric values for the formatter. I need to check whether anything relied on that helper's corrections.

Tests should cover several cases: a cell cleared to NULL produces `= NULL`; a decimal under a comma-decimal culture produces a dot; a date at midnight produces `'yyyy-MM-dd'` while one with a time includes milliseconds; a renamed view column updates the base-table column; save with no current cell does not throw and stops for a base table without a primary key; and several modified rows each get their own values.